When a peer of the online data sync asks to stop and chooses to wait for the current round to finish, a broken or empty packet arriving mid-round aborts the round. The stop then never completes: its callback never fires and the manager stays enabled. An aborted round should end a pending stop just as a finished round does, so the game doesn't hang waiting.

OnlineDataSyncManager.stop takes a callback and a flag. When the flag is false, the manager keeps running until the current round is over and reports isStopping() in the meantime. The problem is probably in how the receive path handles a malformed packet. It drops the round, but it seems to tear the round down without going through the same end-of-round handling that checks for a pending stop. So the stop request stays parked with nothing left to finish it. I'd rather route the abort through the shared round-ending logic than add a separate stop check in the error handler. That way any future end-of-round duty also applies to the abort case. I still need to check whether an immediate stop (flag true) or a second stop call conflicts with this, and the cleanup has to tolerate stop being called on an already-stopped manager.

The test should build a host and a peer with a signed-in gamer, update both so the peer joins and starts a round, and then request a waiting stop and assert isStopping(). Next it joins the session as a third participant and sends an empty PacketWriter reliably in order, then updates the peer. After that, the callback must have run and Enabled must be false. Cleanup in a finally block disposes the extra session and force-stops both managers.